The document editor no longer builds against the shared amount calculator. Its calls use names the calculator does not appear to offer: ConvertToBaseQuantity, CalculateDiscountAmount and GetCostPrice. The same mismatch is probably present in the item entry form, the entry editor, the accrual form and other screens. Each call should reach the calculator member that does that job, so the editor compiles again. The unit conversion check, the discount amount column and the cost price lookup must keep working exactly as before, since users depend on those values when they load and save documents.

The document editor uses the amount calculator in three places. The quantity check converts an item's unit factor with ConvertToBaseQuantity(text2, text3, decimal.One). It then compares num4 * Convert.ToInt32(num3) against num2 and adds a warning line for each mismatch. When lines are loaded, the discount amount column is filled from CalculateDiscountAmount with price, discount and a text flag. A few lines later, num3 is filled from GetCostPrice with item code, empNo, a second code and num5. As far as I can tell, none of these names exist on the calculator's current surface. Its members appear to be urd, ure, urf and avgc, so these calls are what breaks the build.

I am repointing the callers rather than adding the descriptive names back to the calculator as wrappers. Wrappers would give the calculator two names for each operation. They would also have to be kept in step across every form that uses it. The names are unclear, but they are what the calculator exposes, and the other forms move to them as well. CalculateDiscountAmount maps to ure everywhere. The conversion becomes urd with three arguments. In this editor, the cost lookup becomes urd with four arguments.

I have to be careful with GetCostPrice, because it does not map to one member. In this editor the four-argument lookup goes to urd. In the item entry form, the call that takes the mode combo text and the amount edit value goes to urf instead. The accrual form's ClearImportLinks, which takes a ref writer, also becomes urf. So I choose each target by what the call does and what it passes, not by its old name. I still need to confirm that overload resolution picks the intended urd and urf bodies. The string and decimal argument types must line up with the signatures, and nothing should bind silently to the wrong overload.

The logic around these calls stays the same. The factor still goes through Convert.ToInt32, so a factor of 2.5 still becomes 2. A quantity of 3 then still expects 6 change records, as the comment says. The discount argument order of price, discount and flag is unchanged, and so is the use of num3 as the cost price feeding num10. Other callers, such as the entry editor's CalculateTotal moving to avgc, need the same treatment, along with any screens I have not checked yet.

A test should pin three behaviours. The quantity check should still raise the warning when a rounded factor times the quantity differs from the record count. The discount amount column should match the earlier values for the same inputs. The cost price loaded into num3 should equal the value the cost lookup produced before, including the rounding applied downstream.